This test class mixes in a test for parsing a PMT packet (program number, stream count, teletext subtitle language) next to its tests of PTS/PCR scanning over a whole file. The PMT check does not belong here. This class should hold only its own file-level tests.

Right now PmtParser_ReadsStreamsAndTeletextSubtitlePages writes a file with TsFile.Write and cuts packet 1 out with a private ReadPacket helper. It wraps that packet in a TransportPacket, checks IsPmtWithData, and asserts program number 1, four streams, and "eng" for teletext page 150 on TsFile.TeletextPid. That is a parser unit test sitting among tests that scan a whole file. FindFirstAndLastPtsAndPcr_AndReaderPositionStays, for example, only needs TsFile.Write.

I'm taking the test and its ReadPacket helper out together. As far as I can tell nothing else here calls ReadPacket, but I'll check before deleting it so nothing breaks the build. The PMT and teletext coverage must not be lost. Before dropping this copy I need to confirm that the PMT parser is tested elsewhere in the suite, probably near the other parser tests. If it is not, I'll move the test there rather than delete it. The remaining tests in this class stay as they are.